Opening the preferences screen with no network leaves it stuck showing "Busy". Navigating away afterwards, for example back to the overview, can then fail with an error. The screen should settle cleanly when settings cannot load. Separately, an empty top-articles list should show its empty message instead of an error.

FetchPushSettings sets IsBusy before the server call. In the catch block it returns early when the inner exception is a MissingNetworkException, and the old doc comment says plainly that IsBusy stays true in that case. So offline the page hangs in a busy state with PushSettings never assigned. The save path only checks for a user and for connectivity. It then reads PushSettings.Enabled in the continuation, which would fail on a null. I clear IsBusy first thing in the catch, so every failure path resets it, not just the network one. I also skip saving when PushSettings is null. In the continuation I apply OneSignal and analytics only on a completed, non-null result, and a faulted task gets reported through Crashes.TrackError.

Tests pin this down. With ENGAGE_NETWORK_ACCESS set to None, tapping the avatar must not show "Busy". After network returns, tapping the overview icon lands on StartDetail with no "error:". I also extend the no-data test: the VIEWS tab must show "No articles found for this period." and no error. That probably needs a change in the top-list code, which still needs a look.